The form tests accept bad input without checking that it is rejected. Saving a scholastic grade that is not a valid grade code should store nothing. Clicking View on the choices form with no student selected should be refused and show no grid. Both rules need test coverage so they cannot quietly regress.

In the scholastic grade test, the code sets row 0 to "A1" and row 1 to "B2", then saves once, so only the valid path is covered. I am adding an attempt to save a made-up grade, "Z" plus Tick, which cannot match any real grade. The test then queries ScholasticEvaluationGrade for that IndicatorID and expects it to be empty. That means the whole save is refused, including the valid "A1" in row 0, not only the bad row. After that, the existing "B2" assignment and save still run, so the later assertions still see valid data. The Tick suffix probably keeps the value unique between runs.

In the choices test, the code picks a standard and then a student before clicking BtnView. I am adding a click on BtnView between those two steps, with no student chosen, and asserting that Grid(form) is null. This pins down that the form refuses and does not bind a grid. Checking for an empty grid would not pin that down.